The graphics namespace is getting its own type called Rectangle, probably a drawable element alongside the other visual elements. The painter's GDI code uses the bare name Rectangle to mean the System.Drawing struct when it crops the image and text layers and when it draws images. Once the new type exists, those uses would point at it and the build would break. The painter should keep compiling and keep producing exactly the same output.

In this file every `new Rectangle(...)` is meant as a GDI rectangle. One crops `_imageLayer` into a JPEG tile and one crops `_textLayer` into a PNG tile, both at hOffset/vOffset with size w×h. The other two give `DrawImage` its destination on `_textGraphics` or `_imageGraphics`, depending on whether the source is a `LineImage`. These calls build today only because of the `System.Drawing` import. C# looks up names in the enclosing namespace before it looks at using directives placed outside it. So a `Pelredex.Graphics.Rectangle` would probably shadow the GDI struct without any warning, and the constructor calls and `Bitmap.Clone`/`DrawImage` overloads would then fail to compile instead of being reported as ambiguous.

I could add an alias such as a GDI rectangle alias at the top of the file, or rename the new element type. Renaming loses the natural public name, and an alias adds one more name to learn. Other files being touched the same way, such as ImageBlock's crop and MetricsHelper's `FromGdi`, use the fully qualified `System.Drawing.Rectangle`, so I'll do the same here for consistency. `RectangleF` and the library's own `Rect` are not affected. Behaviour must stay identical, so a test should check that the cropped tiles and the drawn image positions match what they were before. The main check is a clean build. I still need to search the rest of the project for any other bare `Rectangle` that means the GDI struct.